The shop misbehaves around bonus items and buildings. The price shown for a bonus medicine can be wrong: it comes from the regular item price factors and from the item's position in the list, not from the bonus item it really is, so it goes wrong whenever the shop order does not match the bonus item order. After a purchase refreshes the shop, the building ordering can also go stale, and the GUI can be left in a bad state for that frame. Bonus prices should match the actual item and season, and the shop should refresh cleanly after each purchase.

The building sort block sorts `BuildingPricesSort` and then, in the loop over `Datas.numberBuildingsBonus`, fills `buildingRealIndex`, which maps a sorted position back to a real building. Nothing empties that collection first. When a purchase calls `Start()` again to refresh the shop, probably running this block again, new entries land after the old ones. Lookups by sorted position could then read stale mappings and the collection keeps growing. Clearing it just before the loop makes each rebuild start from nothing.

In the drawing code there are three purchase branches that call `Start()`, restore `_navigationIndex` to `previousIndex` and return early. They sit inside a GUI group, and returning skips the matching `GUI.EndGroup()` at the end of the block. Unity's GUI expects Begin and End calls to stay balanced, so this probably logs errors or breaks the layout for that frame. I end the group right before each of those returns, not by restructuring the branches into a single exit. That keeps the change small and leaves the flow after a purchase as it is. I still need to check that each of these returns sits inside exactly one open group, so I don't end one too many.

The main bug is the bonus medicine price. Right now it indexes `ItemPricesFactors`, which is the regular item factor table, with `itemIndex - (FoodDesc.Count + _numberFoodBonus + MedicNames.Count)`, and uses that same offset into `BonusItemPricesDry` and `BonusItemPricesWet`. Two things are wrong there. The factor comes from the wrong table. And the offset is the item's position in the shop list, which probably only holds the bonus items the player has, so it need not match the bonus item's type index. I want the real type, found by looking up `itemToBuyNames[itemIndex]` in `Datas.ConsumablesBonusNames`. I then use that type to index `BonusItemPricesFactor` and the seasonal bonus price arrays. The default season branch keeps using the dry prices, as it does now.

One edge case is `IndexOf` returning -1 if a display name doesn't match an entry in `ConsumablesBonusNames` exactly. That would throw when the arrays are indexed. I should confirm that `itemToBuyNames` is filled from that same list for the bonus medicine range. The food bonus branch probably has a similar offset pattern and still needs a look.

A test should unlock only some bonus consumables, so that the shop order differs from the type order. It should then check the displayed price in both dry and wet seasons against `BonusItemPricesFactor[type] / 100` times the seasonal bonus price for that item's type. It should also make several purchases in a row and check that the building mapping keeps the same length and order. Finally, it should check that no GUI group imbalance is reported after a purchase triggers the refresh.